When a collection is serialized to JSON and read back, empty datetime and time fields do not stay null. Only empty date fields are skipped today. A null datetime or time value should come back as null after a round trip, the same way a null date does.

The property-string parsing loop splits each entry at the first colon into a name and a value. It then assigns the value through getFieldByName(...).AsString. Before that, it skips the entry when the field's DatatypeFromDef is SJDatatypes.DT_DATE and the value is empty, so the field keeps its null state. DT_DATETIME and DT_TIME fields get no such guard. An empty string is probably pushed into AsString, and the field then stops being null, or it fails to parse. In a toJSON/fromJSON round trip, a null "Due" timestamp or "At" time column would no longer read as Null.

The smallest fix is to widen the existing skip to all three temporal types. Teaching AsString to treat an empty string as null would touch every caller, which is more than this needs. I read the datatype into a local once so I don't look up the field for each of the three comparisons. Non-empty values and other types behave as before. A test should load a row whose nullable datetime and time columns are NULL, round-trip the collection through JSON, and assert that both fields are still Null.